Saving a new sales login from the external user form (ExternalUserForm.aspx) has no test. Nothing confirms that the login row is created active with the right type, or that the user gets the matching document holding their key. A regression there would go unnoticed, so this save path needs a test.

The external user tests cover other paths, such as ExternalUserDeleteInactivatesTheLogin, but not the insert path of btnSave. That path writes to two tables: the login goes into EXTERNALUSER, and a generated key is stored in USERDOCUMENTS under DT_ID 88. The user-key routine in the data objects also needs its key values set to match the Library's copy, so that the page produces the same user key the rest of the system expects. The test does not show the two agree, since it checks only the document's length.

For the insert branch to run, the test first clears any EXTERNALUSER row and any DT_ID 88 document for USR_ID 1604. The form is then posted with ddlLoginType=2, ddlWebProduct=340, an email, hidUserId=1604 and matching password fields. I assert the "InsertSucessfuly" alert, keeping the page's own spelling. I also assert that the row reads login, type 2, status A. For the document I only pin its length at 16 characters, not its value, because the value is computed and probably differs per user. Checking the length still catches a missing or malformed document without tying the test to the key's contents.